The tree view control that draws a drag-and-drop insert mark does not work under Mono. Setting the insert mark and getting or setting InsertMarkColor send native TreeView window messages through user32, which Mono lacks, so the admin tool can fail when run there. Under Mono these calls should do nothing harmful, and InsertMarkColor should return the colour last set. Windows behaviour stays as it is.

Today SetInsertMark builds a Message for TVM_SETINSERTMARK against this.Handle. InsertMarkColor reads the colour with SendMessage(TVM_GETINSERTMARKCOLOR) and converts it from BGR to RGB. It writes the colour by packing R | G<<8 | B<<16 and sending TVM_SETINSERTMARKCOLOR. On Mono, SendMessage into user32 is not there, and Mono's TreeView draws no native insert mark anyway, so these calls can only fail or do nothing. I could try to draw the mark myself in owner-draw, but that is more than is needed for the tool to run. Skipping the native path is enough. I detect Mono once, in a static readonly field set from Type.GetType("Mono.Runtime") != null, so the check is not repeated on every call.

SetInsertMark returns early on Mono. For the colour, I keep a backing field that defaults to Color.Black. The setter always stores the value, and then returns before SendMessage on Mono. The getter returns the stored field on Mono, so a set followed by a get gives back the same colour. On Windows the getter still asks the control, so it behaves as before. A test should check on Mono that SetInsertMark does not throw, and that InsertMarkColor round-trips a value such as a non-grey colour whose R and B differ. On Windows, the same round-trip should still come back correctly through the BGR conversion.